The LED engine call code carries misspelled and vague names. The config accessor for the engine device IDs is spelled "Dvice", the wait-list area model is just "ledInfo1", and nearby there are names like "rsponse", "termOldMsg", "Optype" and a RoomDAL called "room". These make the code harder to read and search. They should get clear, correctly spelled names. Behaviour, including the existing config key that deployments already use, must not change.

Today the LED engine sender reads its device IDs through Config.LEDEngineDviceId and pairs them by position with Config.LEDEngineIp. Both values are comma-split, and if there are fewer IPs than IDs the lookup throws and the method returns "". When it builds the areas, the room's current-patient model is ledInfo and the wait-list model is ledInfo1. The wait list joins every waiting name with a trailing full-width comma and falls back to "\n" when empty. None of that logic needs touching. The problem is only naming: "Dvice" is a typo, and "ledInfo1" says nothing about which area it fills. I'll rename the accessor to LEDEngineDeviceId and the local to waitListInfo.

The accessor still has to read the "LEDEngineDviceId" key. Deployed config files probably use that exact spelling, and changing the key string would quietly make the ID list empty. So only the C# method name moves, and I'll update its call sites. The callers of LEDEngineDviceId beyond this file still need a search. The same tidy-up covers locals in the call interface: rsponse becomes response, termOldMsg becomes ownTerminal, Optype becomes scheduleDal, and the RoomDAL named room becomes roomDal. These are pure renames. Any test should confirm that device IDs are still read from the old key, and that the "_WaitList" area content is still identical for empty and non-empty waiting lists.